A PrismaticJoint2D whose BreakPoint is set before the joint starts (for example in an object initializer) ignores that value once the scene runs, unlike FixedJoint. A break threshold set up front should survive initialization so sliding joints can break as configured.

In PrismaticJoint2D's Initialize, the stored settings are pushed onto the underlying physicsJoint2D: LimitEnabled, LowerLimit and UpperLimit are copied from their fields, but the breakpoint field is not. So a BreakPoint assigned before the component starts probably stays only in the wrapper and never reaches the physics joint. Reading BreakPoint back may then return the physics joint's default instead of the configured value. The fix is to copy this.breakpoint onto physicsJoint2D.BreakPoint alongside the limit values, before base.Initialize(). I still want to check whether the BreakPoint setter already forwards the value once the joint exists, so that changes after start keep working.

For the test, I am extending the existing FixedJoint test rather than writing a new one. It will add a "box" body with a PrismaticJoint2D attached to the kinematic ground, with BreakPoint = 6 set before start. It will run one frame and assert that slide.BreakPoint is 6, next to the existing assertion that the fixed joint's value is 5. The test name will change to say that it covers prismatic joints too.